Part of the CUI screen code no longer builds. Its reward-ad popups, the offline double-gold button, the time-string formatter, the event info popup and the item detail popup all reach the widget-name joining helper and the special-event enum in a way that no longer matches how they are declared on the class. The rest of the UI, including the guild popups, reaches the same helper through a CUI instance. This file should build again and go on showing the same popups, labels and times as it does now, so the ad and event screens keep working.

This part of CUI handles several ad and event screens. For a gold or cash ad reward it creates the "popup_Adpop" clone once, links its close button to RemovePopupUI and fills in the title, contents and amount labels. For the offline reward it tags "Btt_get_X2" with "ads" and then calls the offline child's handler. It also builds an "HH:MM:SS"-style string from a TimeSpan, and it fills the event simple-info and item-detail popups. Every widget name is a base name joined to a suffix such as "adpop", "_offline", "_ev" or "ItemDetail", and all of these joins go through CUI.SbString, called as a static member.

The helper is now used as an instance member. The guild popups call m_CUI.SbString(...) on the CUI instance, and the name-keyed helpers (SetUIData, GetUIData, EditButtonLinkScript and the rest) sit together in the other partial as instance methods. Calling SbString through the type name no longer resolves, so every call here has to go through the instance. Inside CUI that means this.SbString. I could add a static wrapper with the old name so the call sites stay as they are. That would leave two entry points for one helper, and the code around it is being brought together onto the instance, so I am rewriting the call sites instead.

The calls here pass an explicit new object[] { ... }. If SbString takes a params object[], C# passes that array straight through in normal form, and the joined result stays the same. I still need to check the real signature. If it takes something other than params object[], these array calls would resolve to a different overload or not compile at all. Values such as ts.Hours and ts.Minutes are boxed ints, and the BigInteger total passes through InsertAlphabet before it is joined, so how each piece turns into text depends on how SbString formats its arguments. That also needs a look.

The special-event press handler casts GetUIData(..., OnPress) to CUI.e_EventSpecial. I am writing it as plain e_EventSpecial. Inside the class, that name finds a nested enum or one declared at namespace level, so it works wherever the enum ends up. The review enum is likewise moving into another partial. The unboxing cast still needs the stored value to be that enum type or its underlying integer type, and that does not change. GetUIData returns null for a name it has no data for. The handler's own early return comes before the cast, so that path stays as it is.

Other CUI partials and any outside callers that still write CUI.SbString or CUI.e_EventSpecial have to be converted the same way. Any static method in CUI that calls SbString cannot use this and would need another route, so I need to search for those. The child UIs already go through m_CUI, so they need nothing.

A build is the first check. Beyond that, a test should confirm that joined names are unchanged, for example that "popup_Adpop(Clone)" plus "adpop" still finds the clone. It should also confirm that the time string still pads single-digit hours, minutes and seconds with "0". The gold reward should still add the base amount to biTotalGold, with num at 0. The offline button should still receive the "ads" tag before the handler runs.